When a fore peak position sits under the "Ship boundary tanks" positional group, the hull zone list for it comes back without the zone of its peak tank, even though the project has a system position and tank data for it. Picking the fore peak should offer that tank's zones, for example "FPT". This matters because users cannot assign or review hull zones for peak tanks when the list leaves them out.

The zone lookup reads the project's SM_SS_SystemPositions rows and keeps those whose IrSysPosId equals referenceCodeId. The tank filter then keeps SM_TankData_LLV rows whose PositionId equals that same IrSysPosId. Those two ids mean different things. IrSysPosId looks like the system position's own row id (502 in the test row), while referenceCodeId and a tank's PositionId are both position reference codes such as the fore peak code. The comparison only matches by accident, so the fore peak branch normally finds no positions and returns no zones.

The fix belongs in the query, not the data. Both the position filter and the nested Any check should compare SM_SS_SystemPositions.Position with referenceCodeId, and Position with the tank's PositionId. Changing what tanks store in PositionId would spread the problem into other readers, and the tank side already holds the position code. The rest of the flow stays as it is: the join to SM_TankData_LLVImages on LLVImageId, the Distinct, and the isZonesOtherThanAftAndForePeak branch. The existing comment about code 12 probably deserves a second look once the filter uses Position, but it does not change behaviour.

The test needs to set IrSysPosId and Position to different values, so the old comparison fails and the new one passes. It inserts a "SPGBT" reference code, a system position at ForePeak, one non-deleted tank with PositionId ForePeak, and an image named "FPT". It then asserts that UpdateZoneListForHull(ForePeak, ProjectId, ShipBoundaryTanks) returns exactly one zone, "FPT". Because the fixture connection is shared, the test deletes its rows in a finally block. It also needs the DBModels namespace imported.